The saved-verses list crashes with a null reference when a save points to a verse that has no matching ayah_madina row for the current mushaf. Instead, such saves should be skipped so the list still loads and shows every other saved verse.

When building the saves list for the Madina reading, the code looks up the ayah_madina row by save_ayah_id, save_sura_id and App.QuranSetting.MoshafID. It then calls FirstOrDefault().ayaNumberInHafs.Split("|") directly. If no row matches, for example after switching mushaf, it throws and the whole list fails. Later, the loop that appends the Arabic verse number to uthmani_text dereferences item.Ayah without a check. So any entry whose Ayah lookup came back null would also throw there.

I am making the lookup null-conditional and skipping that save with continue. This drops only the bad entry instead of returning early and losing the rest. I am also guarding the numbering loop against a null Ayah, since entries probably can still reach it without one. The notes and favorites lists have the same lookup, so I am applying the same skip there. A test should pin down that a list mixing one save with no matching ayah_madina row and several valid saves loads without throwing, shows the valid ones, and numbers them correctly.